The kinds of yt-dlp output line (progress, destination, already downloaded, post-processing, format count, error) are declared inside the abstract `YtDlpLine` record but are not subtypes of it. A parsed line therefore cannot be returned or matched as a `YtDlpLine`. Every kind should be one.

Right now each record nested in `YtDlpLine` is only a nested type. The progress record (the one with `TotalBytes`, `BytesPerSecond`, `Eta` and `Finished`), `Destination`, `AlreadyDownloaded`, `PostProcessing`, `Formats` and `Error` have no base type beyond `object`. So code that wants one common result for a line, and then switches on its kind, has nothing to type against. The abstract outer record is plainly meant as the root of a closed set of line kinds. The missing piece is the inheritance on each case. I could instead use a marker interface, or give each kind its own parse method. But the existing shape already points to a record hierarchy, and deriving each one keeps pattern matching and value equality working.

I add `: YtDlpLine` to all six records. If the base constructor is private, the nested types can still call it, so the set stays closed. The places that parse or consume these lines probably rely on the common type and still need a look. Because record equality also compares the runtime type, two different kinds with matching values never compare equal. A test should check two things. First, each kind produced from a sample yt-dlp output line is a `YtDlpLine`. Second, a switch over `YtDlpLine` reaches the right case, including `Error` with `IsDrm` set.